With a full train of ten wagons, the weakest engines and stop settings don't beat the wagons' drag. The train crawls or stalls at higher speed, and easing off may not slow it. Every engine and stop level should still move and slow a fully loaded train, so no purchasable combination leaves the player stuck.

Each step of speed change is the engine or stop rate minus the wagon drag, which is 0.03 per wagon. The four scene engines have slowSpeed 0.3 + 0.1i, middleSpeed 0.2 + 0.05i and highSpeed 0.1 + 0.05i. The stop levels start at 0.3 + 0.1i. Ten wagons weigh 0.3, so engine 1's highSpeed of 0.1 and several middle rates fall below the drag. Stop 1's slowStop of 0.3 exactly cancels it. I could clamp the wagon count or change the drag formula instead, but that would change game rules. Retuning the scene data is simpler, so I'm raising every rate: speeds to 0.5, 0.4 and 0.35 base, stops to 0.4, 0.5 and 0.6 base. Even at i = 0 each one clears 0.3. I'll add a comment stating that invariant.

The driving tests encode the old numbers and waits, so they need updating. With faster acceleration the waits between speed bands are shorter. The expected steps, like 0.41, 0.31 and 0.26 for three wagons, and the release deceleration values shift. At the 120 limit, the first step after release keeps the last rate before highStop applies, and a test should assert that.